The section/page picker builds the paths to its tree-view icons by gluing the folder path and a backslash onto each file name. If the package path already ends in a separator, or is not a plain Windows path, icon loading can fail and the picker will not open. The icons should load from any valid package folder, including when tests point the picker at their own image folder.

The form's load code makes an ImageList and adds five icons: OpenNoteBook, NoteBook, SectionGroup, Section and Page. Each path is built as _packagePath + "\\" + file name. This only works when _packagePath has no trailing separator. If a caller passes a folder path that ends in a slash, such as a base-directory string or a test harness image path, the result has a doubled separator, and it bakes in Windows separators. The new tests build a SelectorForm with Harness.ImagePath, so the folder layout needs to be accepted as given. I'll switch each call to Path.Combine(_packagePath, name), which adds a separator only when one is missing, and add the System.IO using.

I am keeping the icon order and the file names as they are, because the tree nodes probably refer to these images by index. A trim-and-concatenate helper would also work, but Path.Combine is the standard tool for this. A test should load the picker with the harness image path in each mode and check that it opens with its tree filled.